The stock entrust view models compare shortcut types in inconsistent ways, so the shortcut handling and the focus targets no longer line up with the shared definitions. The shortcut checks should use one common source, and focus should go to the right field. Otherwise code-shortcut and fast-entrust shortcuts, along with validation focus, can break or drift between screens.

Right now this view model's HandleShortcut checks shortcut.Type against ShortcutType.StockCode and ShortcutType.FastEntrust, and it pulls in Bribebex.Core.Services to do so. The sibling view models each use their own spelling for the same check: ShortcutType, EntrustShortcutType and ShortCutType.CODE/FASTENTRUST. That looks like drift rather than design. I'll compare against the string-like constants in Bribebex.Core's Constant, which are SHORTCUT_TYPE_STOCK_CODE and SHORTCUT_TYPE_FAST_ENTRUST, in every stock view model. Bribebex.Core is already imported here, so the Services using can go. I could keep a local enum, but each file having its own enum is exactly how the inconsistency started.

The validation branch for an empty BondTraderInfo.TraderId shows the info message and then sets focus to FocusedElement.BondTraderInfo. It should point at the actual field, FocusedElement.TraderId, so I need to check that this member exists in the FocusedElement enum. The other view models get similar focus renames, OppoAgencyNo and EntrustPrice, so those members need confirming too. The two shortcut branches otherwise stay the same, including the type-pattern checks that return false on a mismatch. A test should route a StockCodeShortcut and a FastEntrustShortcut through HandleShortcut and check that each is handled. It should also confirm that an empty TraderId fails validation and moves focus to TraderId.